The grade-4 area conversion question (square kilometres to square metres and back) sometimes prints the square-metre value in scientific notation, for example 3.6E+07 instead of 36000000. Pupils can't read that. The question text should always show plain digits.

Right now `f` is built as `i1 * Mathf.Pow(10, i2)`. Mathf.Pow returns a float, so `f` is a float. When the float gets concatenated into the question string, large values such as 36*10^6 come out as 3.6E+07. The answer `s1 = f / 1000000` is a float for the same reason. With exponents 3 to 6 and `i1` below 100, the value reaches tens of millions, which is where the exponent form appears. The fix is to compute with System.Math.Pow so that `f` and `s1` are doubles. Doubles print integers of this size in full, and small quotients like 0.45 stay readable. I'm leaving the ranges and the km² string text alone.

The grade-5 decimal product needs similar treatment, and there a decimal cast fits better. The test should call the 能力提升 billing path many more times, cycling the index through 1–26, and assert that "E+" never appears in leftData.